The practice-mode tests load each mode's scene directly and prepare the game by hand. They fill the database, run the managers' init, set the loading progress and landing page, and pair the sensor through the connector. None of this is how a player reaches a mode, so a mode can pass its test and still fail from the home menu.

Each mode should be reached the way a player reaches it: sign in, pair the sensor from the Bluetooth popup, press the mode button and pick Graphic or Data mode, then clear the loading screen. The tests should also cover the visible parts the player relies on:
- the ready-ball zone
- the Near Pin minimap in yards
- the data mode's line to the ball
- the in-game settings popup

Today every mode test in this class calls ConnectSensor. It loads DRANOFENConnect, opens the UI scene, calls ConnectBLE on a fixed address and waits for notifications. It then runs four more seconds because the connector resends the club 2 and 3 s after pairing outside the main menu. After that the test calls Scenes.Load on the mode's scene. To get there it has to fake what the menus would have done: PhysicsTests.Database, IVGameSetting.Init, IVManagers.Init, IVSoundHelper.Init, IVUtil._loadingProgressValue set to 0.6 "as the loading screen's share", and IVConfig._landingPage set and then restored. Each of those lines is a guess about the real start-up order, and a wrong guess passes silently.

I want the tests to walk the player's path instead, through three shared helpers. SignIn adds a user to the host server, loads the sensor scene and opens the main menu. It then fills the login popup, waits for the tutorial offer and skips it, which leaves the Bluetooth popup open. SignInAndPair waits until exactly one device is listed and taps it, then waits for the popup to close, the connector to report BLE connected and the sensor to notify. EnterMode taps a home button, then the panel's Graphic or Data button. It waits for the loading screen's 0x86 charge request, answers with the event message 6, 0, 1, and waits for LoadingScene to unload. Reaching modes through these helpers drops all the hand-set state. I make the helpers, Wait, Part and SensorShot internal so the tool tests can enter a mode the same way rather than keeping their own copy of the pairing.

I choose driving the real buttons over a lighter route such as calling the home menu's handlers directly. The handlers are exactly what the shortcuts skipped. The same goes for the in-game settings: the current test fakes closing them by raising GameMenu through _gameDataDelegate. I want it to press the "Setting" button, wait for IVEditSettingPopup, change the unit and press its back button.

With the real path in place I can pin down what the player sees. A ready event with status 0 must draw the ball at alpha 0.3. A ball found at 1234, -250 must draw it whole and publish a ReadyZoneData whose bx is 12.34; I check this in both putting and the driving range. Near Pin in yards at the shortest fixed distance puts the hole 10 yd, 9.144 m, from the ball. The minimap must load a 256 by 512 image with the hole marker at (0.5, -0.5). The ball marker must sit straight below the hole at 60 m over 512 pixels, and the minimap's distance text must read "10.0 yd". The Near Pin data mode must leave its VectorLine drawn once, with two points, masked by TopViewDistanceFrame. IVNearPinDataModeSystem only fills linePoints and probably never calls Draw, so that call has to be added there.

The shorter Near Pin shot changes the numbers. The speed search starts at 5 and steps by 0.05 to stop half a metre short of 9.144 m. Carry is expected between target − 6 and target − 0.5, and apex between 0.5 and 5.

Running through real menus and the paced clock also moves some timings. The club data's InToOutValue may fill a little after the total, so I wait for it rather than assert it. The range's _shotReady may come after the ball is back on the tee, so I wait for that too. The Near Pin tests and the putting data mode test still end by asserting Frames.Errors is empty, which now also covers the login, pairing and loading screens.